In the home base, walls do not take up the tiles they stand on. A mine can be placed over a wall, a building can be moved onto a wall, and walls placed back from edit mode's holding area can end up on the same tile. This lets players overlap walls and buildings and store layouts that do not make sense. Walls should be real occupants, the same as other buildings. Nothing may be placed or moved onto a wall. A wall may go on neither a wall nor a building. Walls placed back should each land on a tile of their own.

Right now the EntityType enum orders the non-wall building types first and ends them at EntityType_DefensiveBuilding. EntityType_TrainingBuilding and EntityType_AnyNonWallBuilding are aliases for that same value, and EntityType_Wall comes after it. The tile map treats every type at or below EntityType_DefensiveBuilding as a building that stands on its tiles. Walls sit above that limit, so placement and layout checks never see them. That is why the home tests can still place BLD_solidmine_1 at (18,12) over a wall.

The cleanest fix uses the ordering the comparisons already rely on. I move EntityType_Wall to just before EntityType_DefensiveBuilding, so the "at or below" test takes walls in with no new special case in the tile map. The cost is that EntityType_AnyNonWallBuilding and EntityType_TrainingBuilding now cover walls too, and the enum comment must say so. Every place that uses those names to mean "not a wall" still needs a look, to see whether it must exclude walls on its own. The walk maps also shift, because the wall index now sits at 3, and it counts every occupant at or below it. The battle test's target strings change with it: the mine and the barracks now register at index 3 instead of 4, the cannon no longer shows at 3, and the wall moves from 4 to 3. The "nothing buildable on a wall" rule I want is a deliberate choice. A per-check exception for walls would be the alternative, and it would drift.

The tests should pin down several things. A mine at (18,12) is refused. A wall is refused at (18,14), which is on a wall, and at (20,20), which is on the town hall. The server audit refuses moving building 21 onto the wall at (18,14). After edit mode places the three walls back, the server holds three distinct wall positions.